In AddValue, the local variable holding the new command-line value has the same name as its type, CommandLineValue. This makes the method confusing to read and breaks the camelCase convention for locals. It should be renamed so the method reads clearly and follows the usual style, with no change in behaviour.

AddValue creates a new CommandLineValue, sets its Id and Description from the arguments, and passes it to AddSwitchValue together with the parameters string. If the return code is anything other than SUCCESS, it logs an error. The local is named CommandLineValue, exactly like the class. C# compiles this, but each later use such as CommandLineValue.Id looks like a static member access on the type instead of an instance, and that misleads readers. Renaming the local to commandLineValue follows normal casing for locals and removes the ambiguity.

The rename is local to the method, so no callers or signatures change. The object is still created and filled the same way and handed to AddSwitchValue. The return-code check and the log message stay as they are. I only need to make sure I catch all four uses inside the method. Other methods in this class may use the same naming pattern and probably deserve a look later. Existing tests of AddValue should pass unchanged. No new test is needed, though one confirming that Id and Description reach the stored value would guard against a missed reference.